Opening a saved FS950 program whose access point and service centre address match a known carrier currently rewrites the saved modem and SMS settings with that carrier's preset values. Loading should only show the matching carrier. Every saved value should stay exactly as it was stored, so a program reads back unchanged.

On load, the code sets _selectedNetworkProviderType from ModemParameterString1 and ServiceCenterAddress. It then calls InitNetworkProvider(), which applies the preset over the access point and service centre address. Afterwards it restores ModemParameterString2–4 and EmailGateway by hand. This only works if two things hold. The match must be exact, which is probably not guaranteed. And the four restored fields must be the only other fields InitNetworkProvider() touches. I still need to check that method to see everything it writes.

I could extend the save-and-restore list, but that stays fragile: every new field the preset writes becomes another silent overwrite. Assigning the backing field already picks the carrier to display, so I drop the preset call entirely and leave a short comment saying the saved values are untouched.

A test should load a program whose first parameter string and service centre address match a carrier but whose other parameters and email gateway are custom. It should check that the carrier is selected and that every saved field is unchanged. A program with no match should still show Default.